The protocol's CreateTeamType enum now uses NORMAL_SIX, NORMAL_NINE and ARENA_TWELVE. The client code still refers to the six- and nine-player modes by older member names, so it no longer matches the enum. The client should compile against the current protocol and keep its existing behaviour.

PlayingMethod switches on protocol.v2.CreateTeamType. The six-player case hides the witch and idiot images, calls Camp(2) and UpdatePlayingMethod(6, "6人快速局"). The nine-player case hides the idiot image, calls Camp(3) and UpdatePlayingMethod(9, "9人娱乐局"). Both cases use the member names SixMember and NineMember. Other files use other names for the same modes, such as CLASSIC_MODE, TeamTypePing and _quick_create_2_. The protocol now names these members NORMAL_SIX and NORMAL_NINE, so this switch has to follow that naming.

I only rename the case labels and the comment that names them. Mapping the old names through aliases or integer casts would keep the inconsistency alive. The case bodies stay as they are. Any other mode, ARENA_TWELVE included, still falls through with nothing hidden, as the comment says. Other files are being moved to the same names, and the remaining ones still need a check. A test should confirm that NORMAL_SIX and NORMAL_NINE each lead to the same Camp count, the same UpdatePlayingMethod arguments and the same hidden images as before.